Opening video details for an id crashes when the search result comes back without a video list. It should behave like the case of no match or an empty result: show no video and raise no error dialog. Backends sometimes return a result like that, so the screen must handle it.

In InitializeAsync on the video details view model, once an "Id" entry is found I call DataService.SearchVideosAsync. The guard then checks only that the result is not null before calling result.Videos.Any(). If the service returns a VideoSearchResult whose Videos is null, Any() throws. Instead of leaving Video null, initialization fails, and probably an error dialog appears. The doc comment already promises that no match or an empty result leaves Video null and marks nothing read, so a missing list should get the same treatment.

The smallest fix is to also check that result.Videos is not null in the same condition. That keeps the single early exit and the ordinal id match as they are. I'll extend the summary to cover the missing list. The test answers SearchVideosAsync with a bare VideoSearchResult, loads the view model with Id "2002" and awaits Started. It should assert that Video is null and that ShowAsync was never called on the dialogs.